In GetServerEnvironment, the local that holds the resolved project is called project1. The name says nothing about what it holds and is easy to confuse with the project parameter. It should get a descriptive name so the method reads clearly, and its behavior must stay exactly the same.

GetServerEnvironment takes an optional project and falls back to projectService.CurrentProject when the argument is null. It stores the result in project1 and returns null if neither is available. It then asks serverConnectionService.CheckConnectionStatus(false, false) for a connection and returns null if there is none. Otherwise it sets RepositoryID from connection.GetWorkspaceUrl() and returns a ServerEnvironment holding the connection and that project. The only problem is the name project1. It looks like a numbered copy of the parameter and hides the fact that it is the chosen project, meaning either the explicit one or the current one.

I'll rename it to chosenProject, which states that role, and leave the rest untouched. Reassigning the parameter itself would also remove the extra variable, but it would blur the difference between the caller's input and the resolved value. The local is private to this method, so nothing else needs to change. Since this is purely a rename, existing tests should pass as they are. What matters is that the fallback to the current project, both null returns, and the RepositoryID assignment all behave as before.